Building the localization name for a nested schema item assumes that every ancestor is a SchemaType. When an ancestor is some other kind of tree item, the walk up the parent chain can fail. Names should build correctly whatever the item type.

When SchemaElement is set, the code walks up the Parent chain. At each step it prepends the ancestor's TagName to localizationName. It stops when Parent is null or when an ancestor's SchemaElement is a reference, meaning its RefName is not empty. Every access goes through an explicit cast to SchemaType. That ties the walk to one concrete class and throws an InvalidCastException if any ancestor, or the starting item, is something else. The other files in this change probably expose Parent, TagName and SchemaElement on item's declared type, so the casts are redundant. I drop them instead of adding "as" checks and null guards, which would only hide a type mismatch.

The behaviour must stay the same. The loop still ends at the root when Parent is null, and still stops just after including the first reference ancestor. It still does not stop at ancestors whose SchemaElement is null. I still need to check that every Parent in the hierarchy returns a type that has these members. Tests should cover three cases. A nested element under a ref element should get tag names joined up to and including that ref ancestor. An element with no ref ancestor should get names joined up to the root. A tree that contains a non-SchemaType item should not throw.